Singleton access is spelled inconsistently across the codebase. Some places reach shared objects through the generic base, as in ScriptableSingleton<GameSettings>.Instance or MonoSingleton<GameApp>.Instance. Other places, such as parts of NewGameMenuUI, already write GameSettings.Instance. The long form is noisy, especially in Tile's position math, where the same settings lookup repeats three times in one expression. It also makes the code harder to read and to search consistently. Calls should read as plain Type.Instance everywhere, with no change in behaviour.

In Tile, settings come in through ScriptableSingleton<GameSettings>.Instance: level count, max grade, grade info, tile size and offset. The app comes in through MonoSingleton<GameApp>.Instance for sounds and the grade style. Since GameSettings.Instance is already used unqualified in NewGameMenuUI, the static Instance is probably reachable through the concrete type, inherited from its generic base. The same should hold for GameApp and the other MonoSingleton subclasses. That makes the long form pure redundancy.

I'll rewrite every such access in Tile to GameSettings.Instance and GameApp.Instance. This covers SetLevel, SetGrade, the merge-sound playback, UpdateSkin and GetLocal. The arithmetic in GetLocal and the Mathf.Min clamps stay as they are. I'll do the same sweep in the other callers: Game, GunCollectionElementUI, GunCollectionScrollControllerUI and NewGameMenuUI. In those files EffectsController, BackgroundUI and SoundController get the same treatment. Doing it everywhere at once avoids leaving two styles in use.

I could add a local property or cached field in Tile for the settings. I won't: caching a singleton reference risks holding a stale instance, and direct Instance access is simpler.

Two things still need a look. First, I need to confirm that each of these classes actually derives from the matching singleton base. Second, I need to confirm that none declares its own Instance member that would shadow the inherited one with different lazy-init behaviour. If that holds, the access paths resolve to the same member and the change is purely textual. The project compiling is the main check. Beyond that, a simple test could confirm tile placement from GetLocal and the level and grade clamping in SetLevel and SetGrade give identical results afterwards.